Several screens cast values to int where C# already widens them, for example byte sort numbers used as array indexes or byte fields used in comparisons and arithmetic. This clutters the code. Remove these redundant casts so the code reads cleanly, without changing behaviour.

In this list screen, m_sortNo is indexed into SortMenuObject2.sortType2animNo with an explicit (int) cast in two places. One is the setup path that restores the saved sort number. The other is the sort-menu callback, which stores (byte)no and then updates m_title_sort. Since m_sortNo is stored as a byte, the cast adds nothing: C# promotes a byte index to int implicitly. The index value is identical with or without the cast, so there is no behaviour change. A sort number outside the table's rows would fail either way. The existing comment about the saved number needing to be a valid row still holds.

I could add a wrapper or change the field's type, but that goes beyond a tidy-up. I'll just drop the casts and keep the same cleanup consistent in the other screens that do the same thing. A test only needs to confirm the title sequence for each sort number is unchanged.